The field that guards the one-time tutorial step for crouching is called TutorialCounter_Cover. The name suggests a cover mechanic, not crouching, which misleads anyone reading the Tutorial-level logic. It should be renamed so it plainly describes the crouch step it tracks, with no change in behaviour.

In the crouch handler, the Animator's "Crouch" bool is toggled. When the loaded level is "Tutorial" and TutorialCounter_Cover is 0, the code sets Time.timeScale back to 1, hides messages[3], re-enables MouseLook, starts a 5-second timer and sets the counter to 1, so this runs only once. The field is a private int that starts at 0. Its name points to cover, but its only use here is the crouch prompt. That mismatch is the whole problem. Other scripts are getting similar clarity renames at the same time.

I'm renaming it to crouch_counter. That matches the lower_snake style of the nearby private ints such as unfreeze and holster. I'm keeping the int and its 0/1 values rather than turning it into a bool, so the logic stays identical. Because the field is private, only its declaration and the two uses in this handler need to change. I'll still search the file for any other reference. A check should confirm the tutorial crouch prompt still dismisses only on the first crouch.